The scanner's test suite pins the wrong things. In the database and file-naming tests, some checks cover internal details rather than what the web page or operator relies on. These are distinct row ids for the two sides of a sheet, a dpi carried on each page's file info, and a fresh database file appearing after deletion. Meanwhile some real behaviour goes unchecked: stopScan echoing the exam id, stopping from the driver UI, keeping the side scanned before a jam, and counting uploads refused with an HTTP error. The suite should check observable behaviour only, so it stays meaningful as the internals change.

In this test file, the sheet-recording test asserts that the front and back rows get different `fi_id` values before it checks what matters: the sides for the sn, the count per batch and subject, and the upload counts. The duplex naming test starts the scan with `dpi = 300` and asserts `pages[0].dpi` is 300, next to the side, SN, file name and folder checks. There is also `new_database_file_gets_its_table`. It clears the Sqlite pools, deletes `SqlSugarHelper.db_path`, queries, and expects the file back. That is the only reason this file imports `Microsoft.Data.Sqlite`.

I want these tests to describe what a page or operator observes. Row ids, the dpi echoed on `file_info`, and how the database file gets created are storage and driver details. The other assertions already constrain what matters, so I drop these three checks and the now-unused import. I keep everything else in the two remaining tests as it is, except that the duplex test no longer sets `dpi` in the init. I could rewrite the database test to survive pooling changes, but deleting the live database file in the middle of a shared fixture is fragile whatever the form. I still need to check whether anything else depends on `dpi` in `cmd_startScan2`, or on `file_info.dpi`. If the properties stay, leaving the field out of the init is harmless.

The coverage moves to behaviour in the other test files. The fixture's `start_scan` gains `examId` and `uploadUrl`, so a stop can assert it echoes "E7" and a refused scan can target a local listener that always answers 502 with HTML. The failed-count test should show that such uploads count as failed. A stop pressed while the driver UI is scanning should end with the later stop statuses and a healthy heartbeat. After a jam, the side before it should still be recorded in the batch.